Registry-backed persisted values intermittently misbehave on Mono when accessed from more than one thread. A write throws or a read returns null partway through, for example while a sender thread reads the serial. Concurrent access to these persisted values has to be reliable.

Today the getter and setter of the persisted registry value each open the key through openKey, use it inside a using block, and dispose it at the end. The same happens in the other persisted type's TryGetValue. On Mono, all open RegistryKey objects for one path share a single handle. When one thread disposes its key, every other open key on that path is marked deleted. Another thread partway through then has SetValue throw, or gets null back from GetValue. Neither reflects the real stored value.

Caching one long-lived key per path could avoid the disposal, but it changes the read-every-time design. Serializing instead is simpler: a single static lock object, held around every open-use-dispose block, so no key is ever disposed while another is in use. A static holder class lets every registry-backed type share that one lock. It has to be global rather than per-instance, because different instances can point at the same key path. TryGetValue in the other file takes the same lock. Any other openKey callers probably need a look too. A useful test runs concurrent getters and setters on the same path and checks that no exceptions or spurious nulls occur.